The report classes that fill the progress and tracking sheets still wrap every cell write in an explicit cast to the interop `Range` type before setting `.Value`. The worksheet objects these classes use probably already return a typed cell from their `Cells[row, column]` indexer, so the casts are redundant. They also tie the code to one spreadsheet API.

The writes should go straight through the indexer. Every count and patient-ID string must land in exactly the same row and column as today. The aim is cleaner report code that does not depend on that interop type, with unchanged output.

Today this class computes several groups of figures and writes them into two sheets, `_Progress` and `_Tracking`. Row 11 gets two exam-related values in columns 3 and 7. Rows 12 and 13 each get six values split by age band and sex, in columns 3–5 and 7–9. The comments label the bands "0到1岁(不含1岁)", "1到14岁" and "15岁以上". `_Progress` receives the counts and `_Tracking` receives matching strings of comma-joined patient IDs. Every one of these writes has the same shape: the indexer result is cast to `Range` and then `.Value` is assigned.

The cast is the only thing I want to change. The sheet objects probably expose a strongly typed cell from `Cells[r, c]`, so writing `_Progress.Cells[12, 3].Value = ...` directly should compile and do the same thing. The cast then adds nothing except a dependency on the interop `Range` type. The same pattern appears in the related report class that writes rows from 52 downward on `_Rep` and `_Tracking`. There are also `(int)p.Age` casts in the age-group joins against `meta.TblAgeGroup`, and those point to `Age` probably already being an int. I'd rather clean these up together so the report layer is consistent.

I considered keeping a cast to a different type, or adding a small helper that takes the sheet, row, column and value. A helper would hide the indexing, but it would touch every call site anyway and add indirection to code that is already just a grid of assignments. Direct indexer access keeps each line readable, and the comments still line up with the columns. So I'll remove the casts and leave the indices and values exactly as they are.

The main risk is mistyping an index or shifting a value while editing around 30 near-identical lines. Row 11 of `_Tracking` receives `list2[1]`, which is the literal empty string, and that must still be written as-is. Row 12 takes values from `registerList` and `registerList2`, and row 13 from `followList` and `followList2`. Columns 6 and beyond 9 are not touched. In the other class, the `r++` and `r - 1` interleaving between `_Rep` and `_Tracking` has to keep its order. Otherwise the ID strings drift one row away from their counts. Values are ints and strings, and assigning them through a typed cell's `Value` should behave the same as through `Range.Value`. That still needs a quick check against whatever cell type the indexer now returns.

Other changes follow from this. Any remaining `using` that only served the `Range` cast may become unused and still needs a look. Other report classes in `PatientMan.Classes` that write cells the same way should get the same treatment so nothing still depends on the old type. For the join change, I need to confirm `q.Age.Value` and `p.Age` really are the same numeric type. If they are not, removing `(int)` either fails to compile or changes which rows match.

A test should generate the report from a small fixed patient set and read back the cells. It should check that `_Progress` rows 12 and 13, columns 3–5 and 7–9, hold the expected counts, and that `_Tracking` holds the matching comma-joined IDs. Each ID string should contain as many IDs as the neighbouring count. Row 11 should also be pinned down, including the empty string in `_Tracking` column 7.